Callers of `DbContext.Execute` and `ObterLista` pass a mix of named arguments for the same things: `useLog` or `registerLog` flags, and different names for the transaction, parameters and SQL text. The calls should use one consistent signature so they compile and read the same everywhere, without changing what each call does.

In this file, two calls pass `useLog: true` to `DbContext.Execute`. One runs `sqlDelete` inside `dbTrasaction` when `(itemNovoMovEst && origemOs) || itemNovoMovEst == false`. The other runs `sql` when a `dbTransaction` exists; without one it falls back to `Conexao.GetInstance().ManipulasiData`. Other modules pass `registerLog: true` for the same purpose, and they also name their arguments differently (`dbTransaction`, `pTransaction`, `param`, `comando`). The shared DbContext surface is probably being reduced to one form, so the per-call log flag goes away.

I drop the flag and keep the call otherwise the same. The transaction is still passed as `transaction:`, the delete's condition is unchanged, and the second method still returns Execute's row count. Renaming the flag instead would keep the inconsistency. What I still need to check is whether logging now happens by default inside `Execute` or has to be done elsewhere. Dropping `useLog: true` could quietly remove audit entries that someone relies on. A test should confirm that the delete runs, under the same condition, inside the caller's transaction. It should also check that the affected-row count comes back unchanged, and cover whatever logging behaviour is decided.